The lesson stage builders use a different local name for the same thing: the short header label above each question, such as "CHECK", "TRY IT" or "PRACTICE 2 OF 5". In the probability expected-value and counting stages it is called `prompt`. Elsewhere it is `title`, `chapter` or `exerciseTopic`, and in some files `prompt` means the question text instead. Anyone moving between lesson files can confuse the header with the question. Please give this label one consistent name in these stages, matching the other lesson files. Displayed text, answers and behaviour must not change.

In the probability stages (Prob9_15_x and Prob9_16_x), each builder stores its header label in a local called `prompt` and the actual question in `question`. It then passes both as the first two arguments to LessonStageData.AlGraphChoice, or to AlGeoLab in the 16.1 TRY IT stage. The third argument to AlGraphChoice is an empty string written inline. The code works. The trouble is that `prompt` is a poor name for a value that only ever holds "CHECK", "TRY IT" or "PRACTICE n OF 5".

The real cost shows up across files. In the geometry stages, `prompt` holds the question and the header sits in `chapter`. The measurement stages use `title`, `exerciseTopic` or `checkTopic` for the header, and `exerciseRule`, `checkQ` or `instruction` for the question. Someone reading this probability file after a geometry file would reasonably assume `prompt` is the question text, and that assumption is wrong here. The other lesson files are moving to `eyebrow` for this small label above the question, with `body` for the third, usually empty, slot. The probability file should use the same word.

I'm going with `eyebrow` rather than a name the code already hints at, such as `title` or `chapter`. "Title" suggests the main heading. "Chapter" suggests a lesson or section identifier, not a per-stage tag like "CHECK". "Eyebrow" is the usual term for a short kicker label above a heading, and it is what the sibling files now use, so the whole stage set can be searched with one name. I'll keep `question` as it is because it already describes its contents. I won't add a `body` local here, because the third argument is already the inline "" and giving it a name would only add noise in this file. The factory's own parameter names probably line up with this, but I should check the LessonStageData signatures so the local names don't contradict them.

This is a rename only. Each stage's string literal stays the same, and so do the argument order in the AlGraphChoice and AlGeoLab calls, the correct index 0, the choice arrays, the feedback strings and the AlgPlaneSpec values. The comments about keeping choices[0] correct and keeping the chart ranges aligned across stages still apply unchanged. The one real edge case is coverage. Every declaration and every use must change together, or the build breaks on an undefined `prompt`. The reverse risk is worse: if a stray `prompt` in a nearby scope still compiled, it could quietly feed the wrong string into the call. I need to check every Prob9 builder in the file, including any outside the expected-value and counting stages, so that none keeps the old name.

The other lesson files are part of the same naming effort: the measurement Meas7 stages and the geometry Geo6 stages. In those files the question variable keeps or takes names like `prompt`, `instruction` or `question`, and a doc comment that mentions an old local (`checkQ`) needs rewording. For this file, no comment refers to the local by name, so nothing else needs editing here.

Since nothing should behave differently, the main check is that the project compiles. Beyond that, a useful test builds each probability stage and confirms that the eyebrow, question, choices, correct index and feedback text all match their current values. That test would catch a swapped argument or a missed rename that still happened to compile.